The Properties and Start buttons on the TheraBalance toolbar look and behave differently from the same buttons in other modules, such as EasyTorque. They have no button function set and use the standard style, so they do not match the flat, button-type look that the rest of the application is moving to. These two toolbar buttons should be brought in line with the shared toolbar styling. The product then looks consistent across modules, and these buttons pick up the same behaviour as their counterparts.

In the TheraBalance designer code, both `_buttonProperties` and `_buttonStart` are `ToolBarButton` instances. They set `ButtonFunction` to `ToolBarButtonFunction.None` and `ButtonStyle` to `ToolBarButtonStyle.Standard`. The other properties on these buttons stay as they are, including `Action = null`, the bold Tahoma 8.25 font, the `up` image on Properties, `ImageAlign` on Start, and `InvertBackground = false`. The EasyTorque measurement view is being moved to `ToolBarButtonFunction.Button` with `ToolBarButtonStyle.Flat` for the same two buttons. The DravoNo and Aerolution views are also moving to a common radio-button style. So the need is to make this module consistent with that restyle.

The simplest fix is to set these two enum values in the designer, the same way the other modules do. Overriding the look in the form's code-behind or subclassing the button would fight the designer, and the shared `ToolBarButton` already has these options. I keep the fully qualified `global::` names already used in this file. With `ButtonFunction` set to `Button`, the control probably changes how it reacts to clicks, for example press-and-release or a highlight, and not only how it draws. I still need to check that whatever handles the Properties and Start clicks in TheraBalance works with that mode and does not expect the old `None` behaviour.

Other TheraBalance views may have similar toolbar buttons still set to `Standard`. Those need a look so the module does not end up half converted. A test, or at least a manual check, should confirm that both buttons render flat, that clicking Properties and Start still fires their handlers once per click, and that the Properties image and the Start image alignment display correctly in the new style.